When a bill has no invoice lines, the second tile never reports itself as empty, so the empty-state view does not appear. Also, if a refresh replaces the tile collection while line loading is still running, lines from the older load can land in the new collection. Both the empty state and the line list should stay correct.

Right now CreateItemSecondTile is async void. It loops over the invoice lines and adds each entry to the SecondTileElements property. IsListEmpty is recomputed only inside that loop. So when invoiceLines is null or has no items, the flag is never set and keeps whatever value it had before. And because the method awaits during the loop, a later refresh can assign a new SecondTileElements partway through. Every Add after that point goes into the new collection, which mixes stale lines with fresh ones.

I will take a local reference to SecondTileElements at the start and add to that. Then lines always go to the collection this call began with. I will move the IsListEmpty assignment out of the loop so it runs once at the end, including when there are no lines. It reads the current SecondTileElements property, not the captured copy. That means the flag reflects what the view actually shows, though a stale call can still overwrite it; the later call's own final assignment probably corrects it, but that is worth a look. Whoever replaces the collection during refresh should also be checked. Tests should cover a bill with null lines and one with zero lines, where IsListEmpty must be true. They should also check that replacing the collection mid-load leaves the new collection free of the old lines.